The unsuccessful-recharge report mailer has its SMTP account password written into the source. I want it read from the application's settings, keyed per mail host, so the password can be set or rotated per deployment without editing and rebuilding code.

Right now the mailer builds its SmtpClient with a fixed host, port 25 and network delivery. Its NetworkCredential pairs the info account with a literal password string, so the password lives in the code and changes only with a rebuild. The other report mailers and the Automailer page use the same pattern with their own hosts, the Automailer page with this mailer's info account. I'm moving all of them to ConfigurationManager.AppSettings with a key of the form "SmtpPassword:" plus the host name. Each host keeps its own password, where one shared key would collapse them into a single account.

Everything else in the mail stays as it is: host, port, body and the PDF attachment. The file probably needs a using for System.Configuration and a project reference, which I still need to check. The config file needs an appSettings entry for this host. If that entry is missing, AppSettings returns null, the credential gets an empty password, and the send will likely fail to authenticate rather than fall back to anything. A test should confirm the credential carries the configured value, and show what happens when the key is absent.